The timer component that counts down the remaining play time, shows it on screen and handles added time and continues is hard to read. Almost every comparison and truncation wraps float values in explicit double casts that do nothing. The same noise appears across other gameplay scripts as redundant object casts. I want this class rewritten in plain, idiomatic C#. Timer behaviour must stay exactly as it is: when it runs out, what the seconds and tenths digits show, how added time is clamped for display, and the recovery on continue. The goal is code that is easier to read and maintain.

In `TimeValue`, most float comparisons cast their float operands to double: the `leftTime >= 0.0` checks in the update path, the clamping of `shownTime` against `MaxAddValue` and `MinAddValue`, the `RecoveryTimeAtContinue` checks in `Continue`, and the `MaxValue` cap after `leftTime` is recomputed. Widening float to double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats. That holds for NaN and for values near `float.MaxValue` too. I can drop the casts and compare against float literals like `0.0f` without changing any branch.

The `System.Math.Truncate` calls take a double anyway. Passing the float lets the compiler do the same widening implicitly, so the integer handed to `time_value_second.SetValue` and `timeAddDisplay.Show` does not change. I am deliberately leaving the tenths-digit expression alone, `(double) leftTime % 1.0 * 10.0`. Moving that arithmetic to float could round differently and change which digit appears for some values, and keeping it is the only way to be sure. The overflow guard that compares `deltaTime` with `float.MaxValue - march_time` is already pure float and stays as it is.

The same cleanup is going on in other scripts: dropping `(object)` on `yield return` and on `Debug.LogError` arguments, the `UnityEngine.Object` casts on null checks, and `Truncate` of constant literals. Each of those should probably be checked for the same equivalence rather than assumed. A test should pin `leftTime` at values like zero, slightly negative, a fractional amount such as 3.7, and above `MaxValue`. It should then assert the displayed seconds, the tenths digit, the clamped add display and the continue recovery match what they were before.